Every report download action across the API controllers, including the two booking downloads, repeats the same "return the file or the failed response" logic, and the copies have drifted. Only the user export handles a successful response that has no bytes. Downloads should behave the same everywhere.

Right now `DownloadBookingReport` and `DownloadBookingDetailForm` each await the service and map the format through `ReportFile.For`. They return `File` with a name like "BookingListing" plus the extension when `IsSuccess` is true, and `Ok(response)` otherwise. The same block is copy-pasted into the block, map, dealer, plot, pricing, customer and account controllers. The copies have drifted. Most rely on `response.Result!`, so a success with a null result reaches `File` with null. `ExportUsers` checks for null first. The customer action branches in a different order and defaults the format to "pdf".

I'll put one extension method on `ControllerBase` next to `ReportFile.For`. A shared base controller would change every controller's inheritance, and the format mapping already lives here anyway. The helper falls back to `Ok(response)` when the call fails or `Result` is null. It passes the nullable format straight to `For`. The customer's "pdf" default stays at its call site. The service return type is probably `Response<byte[]>` everywhere, and I still need to confirm that. Tests should pin the content type and file name on success, JSON on failure, and JSON on a success with null bytes.